Clicking certain buttons throws a NullReferenceException. Some popups and the minigame register a button through the click-listener extension with a null action, because the click is handled elsewhere. A click on such a button should do nothing here instead of crashing. This matters because the new shop and settings tests click through these screens.

Today AddClickListener wraps the given action in a lambda that calls action() directly. When a caller passes null, registration still succeeds. The failure comes later, when the button is pressed: the lambda dereferences null and throws. Callers such as popups and the minigame probably pass null on purpose, since their buttons' clicks are handled by other listeners. So the helper's contract should accept that. The fix is to invoke with action?.Invoke() inside the lambda. Guarding at registration time and skipping AddListener is another option, but with replace set it would still clear the old listeners, so it changes less if the lambda simply tolerates null. The RemoveAllListeners behaviour stays the same. I'll also document in the summary that null is allowed and why.

Tests should pin down that clicking a button registered with a null action raises no exception. The new scenarios that click Settings, Close, Support and the shop through the world harness exercise this path. One more check: replace=true combined with a null action still clears the earlier listeners.